The procedure edit controller base class, ProcedureEditControllerGenerated, has built up clutter. Its using block pulls in many namespaces it no longer needs, and the class still declares several protected view-element fields and a private area-name constant that appear to be dead. This makes the class harder to read. It also hides which dependencies the tendering controllers really have and adds compile noise. Please trim it down to what is actually used, without changing any runtime behaviour. The same tidy-up is wanted across the related tendering and marketplace files being cleaned alongside it.

Right now ProcedureEditControllerGenerated, an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, opens with a long list of using directives. Some look suspect: the MVCViewActions triggers namespace, several BusinessEntities namespaces (BLTemplate, CommonBusiness, Marketplace, plus the Enums and Channels sub-namespaces), the Core Controllers.Generated and Models.Generated namespaces, the profile engine's MetaModel and Constants namespaces, and BLTemplate.Mvc.Engine.Controllers. The class also declares a private const AREA_NAME set to "Tendering". Its doc comment says the first three breadcrumb redirects use it. Finally, it declares protected fields for the post-it container and its parts, a request-title span, a fourth breakline, and two divs, _divDivBO and _divDivTeam.

The problem is accumulation, not a fault. I suspect none of those namespaces or members is referenced any more. They make the dependency picture misleading: a reader would think this controller talks to business-entity or channel types directly. I'm not treating the doc comment on AREA_NAME as proof of use. If the breadcrumb code now passes area names some other way, the constant is stale and its comment is wrong.

I'm not adding suppressions or wrapping things in regions. The cleaner approach is to delete only what a full-solution search confirms is unreferenced. I keep the members that are still in play: _divPostItHeader, _spnPostItRequestState, _btnButtonEditPostIt, the second and third breaklines, and _spnPostItRequestType. This also stops me from deleting a whole related group just because it looks related. The post-it header fields stay while the container field goes, so each member has to be judged on its own.

The main risk is the protected fields. The class is partial and abstract, so the other partial parts and every derived controller could reference _divPostItContainer, _spnPostItRequestTitle, _divPostItContainerBrkBreakline4, _divDivBO or _divDivTeam. Views or binding code might also look them up by name through reflection or a string key, and the compiler would not catch that. I need to search for the bare identifiers and for string forms of them before deleting anything. For the using directives, extension methods are the trap. A namespace can look unused but still supply an extension method. The compiler catches that, but I want a full build, not just an IDE hint.

The same pruning goes into the sibling files: the large tendering controller helper, the tendering model/view-element file, and the C# imports file. The sweep should be consistent there too. Those files share namespaces like the marketplace ExternalIntegration and Tendering models, so removing a using in one place must not orphan something another file relied on through a shared import list.

For verification, I want the whole solution to build cleanly, including views if view compilation is enabled. The procedure edit screen should render with the post-it header, request state, request type and edit button still working. Breadcrumb navigation from the edit page should still reach the same areas, including the work-area link into the "Common" area that the old comment called out. Any existing controller tests around ProcedureEditControllerGenerated subclasses should keep passing unchanged. If a test fails or a view breaks, that points to a member I wrongly judged dead, and I'll restore it instead of working around it.